The Form4 proxy-window tests depend on a real HTTP server on the loopback interface. Each run finds a free port, releases it, binds an HttpListener to that port and runs a background thread to answer requests. That setup can fail on machines that will not let the process register a listener prefix, or when another process takes the port between the probe and the bind. When it fails, the browsing tests break for reasons that have nothing to do with Form4. The tests should run without opening sockets and still check navigation, history, bookmarks and page source.

Right now the test class has its own small server. Serve starts a TcpListener on port 0 to find a free port, stops it, then registers "http://127.0.0.1:<port>/" with a new HttpListener and starts a background thread running Answer. Answer loops on GetContext. It returns a page titled "Page A" or "Page B" for /a and /b, and a 404 for any other path, though even the 404 gets a body. WithForm4 wraps the whole Form7/Form4 session in a Using on that listener and passes the root URL to each test body.

The weak points are the gap between freeing the probe port and binding the listener, and the dependence on the OS allowing an HttpListener prefix at all. Permissions, URL reservations, firewall prompts and other processes are environment issues, and they can make these tests fail for reasons outside Form4. There is a second risk. These tests drive a WebBrowser inside a window whose job is proxy settings. Loopback addresses are often treated specially by the browser stack when a proxy is configured, so serving from 127.0.0.1 probably does not exercise navigation the way a normal host would.

Several tests probably need pages served, not only this class. So I want to stop each test class keeping its own socket server and use a shared, disposable PageServer that answers requests for a fixed non-loopback host inside the process. Any fix that just tightens the port handling would still leave the permission and loopback problems. WithForm4 then keeps its shape. It sets root to "http://site.example/" and wraps the session in a Using of a new PageServer instead of Serve(root). Because the root is a constant, it is no longer passed out ByRef. The Serve and Answer helpers go away, and with them the System.Net and System.Threading imports.

The pages change, and so do the expected values. The new server probably builds each page's title from its host and path, so the expected titles are "site.example/a" and "site.example/b" instead of "Page A" and "Page B". Everything that embeds the title follows from that. The history entries become "site.example/a  | " plus the URL, and the bookmark entry becomes "site.example/b  | " plus the URL. The Form16 caption becomes "  Source Of site.example/b", and the source text must contain "<title>site.example/b</title>". The Back and Forward checks, the one in NewAndClosedTabsAndProxyDialog, and the button-state assertions stay as they are apart from the expected title. I still need to check that the shared server really produces exactly that title format, and that its page for /a still links to /b if any test follows a link.

The edge cases are around teardown and leaks. Disposing the server must undo whatever hook routes site.example requests, so later tests are unaffected. The settings snapshots of Hi and Bookmarks taken at the start of WithForm4 are kept and probably restored afterwards, so the new entries do not leak into the user's settings. If the in-process server handles unknown paths differently from the old 404 branch, no current test depends on that, but it is worth knowing.

The tests should still cover: the title-and-URL string written to history for each page, Back and Forward landing on the right page with ToolStripButton1 and ToolStripButton2 enabled as before, the bookmark entry plus the message box, and View Page Source showing the served markup. Together these show the browser really loaded the content from the new server, not a cached or error page.